Deleting or reselecting tiles in the personalize list misbehaves. When the selection is cleared or reset, the edit buffer can be written onto whichever tile now sits at the old position, or the code tries to read a tile at a negative index. The delete confirmation buttons also stay wired after teardown. Selection changes should never corrupt or crash.

The selection-change code stores PersonalizeListItemSelector.SelectedIndex into previousSelectedIndex and then, if the ItemsSource is an AmsCollection, loads the tile at that index into the edit buffer. It never checks that the index is non-negative, so clearing the selection to -1 probably makes it index the collection at -1. The reselect path sets SelectedIndex to -1 before clearing previousSelectedIndex. Setting it to -1 probably raises the selection-change event right away. That lets ApplyChanges still see the stale previousSelectedIndex and write the buffer onto whatever tile now occupies the old slot. Separately, the teardown method unhooks the edit and create-tile dialog buttons but not DeleteConfirmationControl.ButtonYes and ButtonNo. Those handlers may fire again or keep the control alive.

I will reset previousSelectedIndex before going through -1, and require spl to be non-null and the index to be 0 or more before reading from the collection. I won't add a separate suppression flag; the index itself already encodes "no selection". In teardown, I will detach ButtonYes_Click and ButtonNo_Click next to the other unsubscriptions. Tests should check that reselecting after a delete leaves the neighbouring tile unchanged, that clearing the selection does not throw, and that the confirmation buttons are inert after teardown.